The loader presenter in Presentation.Common needs a readability pass. Its private callback is misspelled as "PrecessAction". The constructor region header reads "Coonstructors". The constant ViewWeight and the instance fields are split into separate regions for no reason. A sleep call uses a needless named argument. Behaviour must not change, because other presenters rely on this loader.

Right now LoaderPresenter passes PrecessAction to Model.Run from the constructor. When an action completes, PrecessAction schedules itself again while mProcessedActions is below Actions.Count. The name is a typo for "process", and it makes the recursive scheduling harder to follow. I'll rename the method to ProcessAction and update both Model.Run call sites. It is private, so no other file should reference it, though a quick search costs nothing.

I'll also fix the "Coonstructors" region label and drop the end/start region pair that splits ViewWeight from mActionsValue and the other fields, so constants and fields share one block. The call Thread.Sleep(millisecondsTimeout: 100) can become a plain Thread.Sleep(100), since there is only one int overload and the name adds nothing. This matches the cleanup under way in the level presenter, which also renames locals to an l prefix. None of this changes behaviour, so I don't need a new test. The existing loader flow, running each action in order until all are processed, should behave exactly as before.